When the other phone drops mid-round, the player should see the "connection lost" notice and go back to Home. Today only the hosting side is checked. The joined side is not, including a drop that lands just as the client's latency check wakes up. Both roles should behave the same, since either player can lose the link.

Right now the mid-round disconnect test calls Duel.Start() with no arguments, waits until Free, and has OtherPhone leave at once. It then expects the "connection lost" notify text and the Home scene one frame later. That only covers one role, and the drop comes before the client's periodic latency check has ever run. I suspect the client path misbehaves when the peer leaves around the time that check fires. It might skip the notice, or stop the network without going back to Home. I can't say exactly until I look at the latency-check code and the disconnect handler, and either may need fixing so that the notice and the return to Home happen once whichever one notices first.

For the test, I want Duel.Start to take a flag for hosting versus joining. I will call it with true and with false in one loop, so both roles run the same assertions in sequence. Before the leave I add a frame wait of 18 frames. I intend that to line up the drop with the latency check waking. Running both roles in the same test also checks that a second round after a lost connection starts cleanly. NoErrors stays at the end to catch stray exceptions from either role.